An Apple game controller (MFi pad) connected to an iPhone is already detected, and its sticks and buttons already arrive as custom input values. None of that input moves the player, though. Pushing the left stick does not walk, the right stick does not look around, and the triggers and face buttons do nothing. Players on iOS who pick up a controller should be able to play with it alone. The pad should move, look, fire, aim, reload, crouch, jump, switch weapons and use items, alongside the existing keyboard, mouse and touch controls.

The input setup in this controller registers each gameplay action through System_InputAction.singleton.RegisterAction. It then attaches binds by source name. A "key" bind goes to a UnityKey, a "touch_button" bind goes to a CustomInput such as Touch_buttonShoot, and the movement axes get "right_key", "forward_key" and similar binds, with a -1f factor for the opposite direction. The Apple controller kit appears to write the pad's values into System_InputAction.customInputs under the MFi_* CustomInputCode entries. The existing test proves only that much: it adds its own "PadA" action bound to MFi_buttonA and listens for it. Nothing in the real action table reads any MFi_* code, so the values land in customInputs and stop there.

The fix is to give the pad its own bind source, "pad", next to the key and touch binds on the actions that already exist. I am not adding a separate pad code path or new actions. Touch buttons already reach gameplay as CustomInput binds on the same actions, so the pad can follow that pattern and get the listener, crouch toggling and attack state handling for free. The left stick axes feed actionMoveX and actionMoveY directly. Their sign already matches the axis value, so they need no -1f factor the way the A and S keys do.

For look, I bind MFi_rightThumbstickAxisX and Y to lookX and lookY with a scale of basePadLookSensitivity * senivity. That way the user's sensitivity setting applies to the stick as it does elsewhere. I still need to check how look is bound for touch and mouse in the mobile and non-mobile branches. If those branches add their own binds to lookX and lookY, the pad binds have to sit above the Core.IsMobile() check so they are registered either way. Both axes take the same factor, and whether Y needs inverting relative to the mouse is something to verify in play.

For the buttons, the right trigger fires and the left trigger aims, like the mouse buttons. X reloads, B toggles crouch and A jumps. The left and right shoulders switch to the left and right weapon, and Y triggers Use. Triggers are analog, so the bind has to treat a partial press sensibly. Presumably the action system already has a press threshold, because touch buttons can now report pressure (the touch test expects 0.8). Sprint, throw and the other remaining actions get no pad bind for now.

One edge case: with no controller connected the kit reports zeros, so these binds must produce no movement and no attack. They must also not interfere with keyboard or touch input on the same action. If the action system sums or maxes its binds, a zeroed pad is harmless, but that is worth confirming.

The test should move from a synthetic listener to real player state. With the platform set to IPhonePlayer, the left stick at -0.5 and the right trigger at 1, nothing should happen while connectedControllers is 0: pc.inp.sideMove stays 0 and bAttack stays false. After connecting one controller and running frames, sideMove should equal -0.5 and bAttack should be true. That pins down the bind sources, the axis sign and the trigger-to-fire mapping end to end.